When a message dialog shows a long message, the dialog can come out wider than the primary screen's working area, and its body can be clipped at the edges. The wrapped message plus all the margins around it should fit within the working area, so that a long message wraps early enough. The dialog's computed width should also leave room for the outer frame margin around the body row.

The message sizing code picks a wrap width from Screen.PrimaryScreen.WorkingArea. It subtracts msgMargin.Horizontal, and the scaled icon width when icon_ is set, and measures the text against what remains. The overall width is then the larger of the title, body and button rows. Both the icon and no-icon paths compute the body row as msgMargin.Horizontal plus the message width, with the icon width added when there is one. The base margin is not part of either calculation.

As I read it, baseMargin is the outer padding the body sits inside. The comment on the no-icon path says the button row lives inside baseMargin.Bottom. If that is right, the real horizontal space the body needs includes baseMargin.Horizontal, and leaving it out has two effects. The wrap width is too wide by that amount, so a message near the limit wraps late and the dialog grows past the screen. The computed dialog width is also too narrow for the body row.

I want the fix to be consistent. I will subtract baseMargin.Horizontal from msgAreaMaxWidth, and add it to the body term in both the icon and no-icon width calculations. Fixing only the wrap width would still undersize the body row, and fixing only the body row would still let long text overflow the screen. I am not changing the title or button terms. Whether those rows also sit inside baseMargin still needs a look, because the only hint I have is the comment about the button row. A test should use a message long enough to wrap and check that the resulting dialog width is no wider than the working area, with and without an icon.